Several phone activities use names that hide their meaning: the click validation message constants are numbered as ClickError3 and ClickError4, a local in the click activity is called fbtext, and similar vague names appear elsewhere. Readers and tests should be able to tell from the name what each one is. Message text and behaviour must not change.

Today the click activity substitutes workflow variables in ElementData, stores the result in a local named fbtext, and uses that to look up the element. During validation it throws Define.ClickError4 when ElementData is empty and ClickElement is set. Otherwise it throws Define.ClickError3 when ClickPosX or ClickPosY is empty. The numbered names say nothing about which check failed, so I'm renaming by meaning: ClickError4 becomes ElementDataEmpty ("元素特征值不能为空") and ClickError3 becomes ClickPosEmpty ("点击坐标不能为空"). The fbtext local becomes elementData.

I'm renaming rather than adding aliases so the old numbered names stop being used. That means every reference has to move with the constants in the Define class. That covers the validation test table, which checks messages through Define. It probably also covers any other activities that use these constants, and those still need a look. The message strings stay the same, so the tests should keep confirming that the same text comes back for a click with no element data and for a click by coordinates missing a Y value. In the same pass I'm tidying names in the slide and file-transfer activities, for example WaitPoint becomes GetDirectionPoints and path1/path2 become pcPath/phonePath.